At the end of a championship race, pressing Next shows the standings already sorted, so the player never sees the points each driver just earned. The next press then jumps straight into the following race, or repeats the same one, without passing through the menu. That means the player never sees newly unlocked tracks or cars. Also, the best-lap record carries over between races in one session. Wanted: show the standings with the race points first, then sorted, then return to the menu with the saved stage. Each race should start with a fresh best lap.

Right now, the first press in `Siguiente` hides `paneltempos`, shows `panelCamp` and calls `OrdenarPunt` in the same step. Sorting wipes the "+ 26"-style entries in `puntCarrera`, so the table as `PuntosCamp` left it is never visible. The next press does `fase++` and writes `Faseguardada` only when `posi < 4`. It then loads "Loading" straight into the next track, so a player out of the top four just replays the same race. I want three steps instead. The first press shows the unsorted panel. The second calls `OrdenarPunt` while `cocheactual[0].ptsasig` is still false; I should check that sorting is what sets that flag, otherwise the second branch repeats. The third press advances and loads "M1", where Continue picks up the saved stage.

I'm moving the `Faseguardada` write into the `fase < Loadingsc.pistas.Length` branch. Every return to the menu then stores the current stage, advanced or not. A player outside the top four comes back to the menu and gets the same race again from Continue. After the last track the code still goes to the trophy branch, which I leave alone. The Copa test now seeds stage 9, and that may depend on this. The menu must show and re-select the saved car for Continue, and that is being handled in the menu code.

`mejorvuelta` is static and starts at 100000 hundredths, so the record survives between races while the class is loaded. Races now go through the menu and can repeat, so a stale record would hide the real best lap. Making it non-static could break other readers. The smaller fix is to reset it to 100000 in the race setup, next to the `centesimas` resets. Tests should cover the three presses, the unsorted table with race points, the sorted table with `puntCarrera` cleared, landing on "M1" with `Faseguardada` 1, and Continue loading monza with the same car.